In the attachments grid for a movement number, the file links point to an uppercase "DOCUMENTOS/" path. The folder where the files are kept is named "Documentos", so the links can fail to resolve where paths are case-sensitive. The links should open the stored files.

The dsFiles query builds a COMPLETO column by joining a literal prefix, the idmov cast to varchar, a slash, and DESCRICAO from ZANEXOS. It filters by the session's codcoligada and by the IDMOVs in VWZALTATOR103 that match @numeromov. GridView2 probably uses COMPLETO as the link target. The prefix is written "DOCUMENTOS/", but the storage folder is "Documentos". On a case-sensitive path or host the URL then points nowhere, and downloads break.

The smallest fix is to change the literal to "Documentos/" and leave the rest of the query alone. The join, the filters and the parameter from DefineParametro stay the same. I could build the path in code-behind or read it from config, but that is more than one wrong casing needs. I still need to check whatever saves uploads under idmov, to confirm it writes to "Documentos". A test should confirm that COMPLETO starts with "Documentos/" followed by the idmov and file name, and that the link opens the file.